The lookup method on our ID-keyed tables and stores, which returns the entry for an ID in a given Direction, is called `Sample`. That name suggests statistical sampling, or a random or approximate pick. It does not suggest an exact lookup that can also fall back to a parent store. This confuses readers of the symbol cache, the symbol index and the volume stores. The method should be renamed to something that plainly says "fetch the value for this ID", and every call site should be updated. Behaviour must not change.

Right now `SymbolCache` calls `Sample(id, Direction.Backward)` on `symbolTable`, `SymbolTable` and `FileTable` to turn an integer ID back into a `FileKey`. It does this during name search, when gathering indexable names, and when writing valid files and their symbols to a `VolumeWriter`. The `SymbolIndex.Sample` method reads the entry via `ReadInto` and returns the `FileKey`. The byte stores in `VolumeFactory` return a `ByteSlice`. For IDs below their base they defer to `parent` when the direction is Backward, and otherwise they return an empty slice. None of this is sampling. It is a deterministic lookup, so the name is the whole problem.

I'm renaming the method to `GetValue`. That reads as an ordinary keyed lookup and keeps the `(int ID, Direction direction)` signature unchanged. I'll leave the parameter order and return types alone, so the rename is purely mechanical. I also won't add a `GetValue` that forwards to `Sample`: keeping both names would let the misleading one live on. The recursive `parent.Sample` calls inside the stores have to become `parent.GetValue`, and so do the `m_EncodedStore` and `m_StringStore` calls inside `SymbolIndex.ReadInto`.

What else needs updating: the method is probably declared on a shared interface, possibly `IHashTable<FileKey>` or a byte-store interface. I'll check which one declares it and rename it there. Every other implementer and caller across the project has to follow, or the build will break. I'll search for the remaining `Sample(` uses. Existing tests should pass as they are once their calls are renamed. It is worth pinning down that a Backward lookup below the store's base still reaches the parent, and that a Forward lookup there still returns an empty result.